Help videos that open from the shared UI kit need to load the correct page on the IdPhotos web portal, in the user's current language. Right now the app never tells the kit how to open those video pages, so the help links can't reach the localized portal content.

During startup, after the ID collection and the ID selector manager are initialized and before initializeLicense runs, the app sets up nothing. The UI kit, though, has no way of knowing how this application opens an HTML video page. The URL depends on things only the app holds: the portal base in Common.Globals.IdPhotosUrlPortal and the active language from MelnoLia.Language.CurrentLanguageCode. So I'm giving Kit a delegate, launchHtmlVideo, that takes a page name and builds the URL as portal, then language code, then a slash, then the page. It opens that URL through MelnoLia.WinSystem.Launcher.LaunchURL.

I'm choosing a delegate over hardcoding the portal inside the kit so the kit stays free of app-specific URLs. The language is read when the link is launched, not at registration, so a language switch after startup still produces the right link. The portal constant probably already ends with a slash, but I should check that. The kit side that declares and calls this hook changes too. A test should confirm the composed URL for a given page and language code.